The XML loop variables in the VM op loader and param decoders are named `a1`. That name says nothing about what the variable holds, which makes these loops harder to read and review. Each one is really a child XML node being iterated. The variables should get a descriptive name that says so. Behaviour must stay exactly the same: ops are still created from registered names, unknown names are still logged and skipped, and the params tables and arrays decode as before. This is a readability cleanup only.

Four loops in this namespace iterate children of an XmlNode with a loop variable named `a1`. The first iterates the first child of the document and instantiates a SimpleActionOP from `registry` by element name, or logs "Failed to find a VM OP named ..." and skips. The second is `decodeMessage`, which returns `decodeParam` of the first child named "params". The third is `decodeParamsHashtable`, which keys a Hashtable by child name. The fourth is `decodeParamsArray`, which appends each decoded child to an ArrayList. The name `a1` is unclear and carries no meaning. A reader has to look at the `foreach` header to learn it is an XmlNode.

I am renaming it to `node` in all four loops. This makes it consistent with the existing `parent` and `root` names and says what the value is. I considered more specific names per loop, such as `opNode` or `paramNode`. But these loops are short, and one consistent name across the file reads better than four variants. Every use inside each loop body has to change with it, including the string concatenation in the log message. Otherwise the code won't compile. The variable is local to each `foreach`, so nothing outside the file can depend on it, and no other files need touching.

Since this is a pure rename, existing behaviour is the thing to pin down. A test could load an op XML with one registered and one unknown name and check that only the registered op is added. It could also decode a params element into a Hashtable and an ArrayList and compare the values. These should pass unchanged before and after.